In the checklist, a requirement that has been met shows no tick when the checklist hides its checkbox. A met point should still show its tick whether or not the box is visible, so players can see which requirements they have already fulfilled.

The checklist point builder parents the ChecklistTick image to the ChecklistCheckbox image, at 0,0 inside the box. The checklists hide the box, probably by deactivating its GameObject. Any child goes with it, so a met requirement loses its tick. Showing the tick separately from the box cannot fix this while the tick sits inside the box. The fix is in the hierarchy itself: the tick becomes a sibling of the box under the point's root, at the same -170,0 and 40×40. Because it is made after the box, it should still draw on top of it.

ChecklistPointController still receives both the checkbox and checkboxTick references, so its own toggling of the tick should behave as before. I still need to check that nothing looks the tick up as a child of the box. A test should hide the checkbox on a point whose requirement is met and assert that ChecklistTick stays active in the hierarchy, in the same place as before. It should also check that an unmet point shows no tick.